When writing the root or websocket certificate file fails during activation, the write helpers leave the destination paths null, and those nulls are passed into the config update. Activation should instead fail before the settings are touched, so the queued certificate work is kept and can be retried.

Right now the connection path calls WritePublicCertificateDataToFile and WriteCertificateDataToFile, each of which hands back a destination path through an out parameter. The existing comment says that on a failed write those paths come back null. Nothing checks them, so FinalizeCertificateActivationAndUpdateAppSettings receives null paths and writes them into the config. That leaves app settings pointing at no file. The comment says nothing about what happens to the queue.

I'll check both outputs right after the writes and throw an IOException if either one is null. This fires before FinalizeCertificateActivationAndUpdateAppSettings runs, so the config update is skipped. I'm relying on the surrounding error handling to keep the queue when an exception comes out of here, and that still needs a look. I'm not changing the helpers to throw on their own because they may have other callers that expect the null-out behaviour. I'll update the comment to match. A test should force one write to fail, then assert that the finalize step is never called, the settings stay unchanged and the queue is kept.